Three private methods in the GarbeNia namespace that synchronize column input, input-output and output names carry a meaningless "2" suffix. The names don't say what the methods do, which makes the code harder to read and maintain. They should have descriptive names that match their documented purpose.

Each of ResolveColumnInput2, ResolveColumnInputOutput2 and ResolveColumnOutput2 has a summary comment saying it synchronizes column input names, input output names, or output names. The trailing "2" adds nothing and suggests a second version of something. The comments already say what each method does, so ending each name in "Names" fits them well: ResolveColumnInputNames, ResolveColumnInputOutputNames, ResolveColumnOutputNames. I'm leaving the bodies alone, including the result and exception locals they start with. This is a pure rename with no change in behavior.

All three are private, so any callers are in this class. I still need to check every call site, and any reflection or string-based lookup, and update them to the new names. I also need to make sure the new names don't clash with existing members. If the build passes and the existing tests behave as before, that covers it. No new test is needed, since the logic is unchanged.